Alarm data coming from ISA-series devices cannot be represented today. There is no way to express alarm states such as acknowledged, ended or memorized, nor the ISA alarm categories (voltage/current/frequency limits, RCM, transients and so on). These are needed so the service can pass these alarms through instead of losing them.

The service's alarm state enumeration currently stops at Gone, NotAcknowledge and NotAcknowledgeInactive. The neighbouring alarm type enumeration ends with System, Threshold and Unknown. That leaves nothing that matches the extra states and categories ISA devices report, so that alarm data probably gets lost or collapses into Unknown. I am adding three states: AlarmAcquitted, AlarmOut and MemoryAlarm. I am also adding the set of AlarmIsa* types, plus Device, RVCInformation and Transient. AlarmIsaUnknow is spelled that way on purpose so it matches the source naming as I have it, and I will not rename it.

I am appending the new members at the end of each enum rather than inserting them. That keeps the implicit integer values of the existing members unchanged, which matters if those values are stored or serialized. The mapping code that turns device alarm codes into these enums still needs checking, and so do any switch statements that should handle the new cases. A test should confirm that the values of the existing members stay the same and that each ISA code maps to its intended member.